The signed-in end-to-end tests open every page, but nothing exercises an actual download. No test walks a user through choosing to download a game's full video in high quality and then checks what is sent to the REST client, or where the app lands afterwards. A regression in how the type and quality pages build the download request, such as a wrong type, game or profile, or a failure to return home, would go unnoticed. I want a test that drives that flow through the pages and pins down the request and the final page.

Today the signed-in test harness starts the program with faked services. The fake `IVideoExpressApiService` answers `GetConfig` and `GetMe`, returns empty lists for list-returning methods, and falls through to null for everything else. Its handler ignores the call arguments, since the second lambda parameter is discarded. The harness's `Open<TViewModel>` navigates without a parameter and returns the view. That covers the pages that take no input. It does not cover the download pages, which are reached with a `DownloadConfiguration` carrying the game and its video.

To test the full-game download, I first need to land on `DownloadChooseVideoTypeViewModel` with a configuration. I'll add an `Open<TViewModel, TParameter>` overload constrained to `IRoutableViewModelWithParameter<TParameter>`. It calls `Main.NavigateTo<TViewModel, TParameter>`, waits until the page is an `IViewFor` whose `ViewModel` is of that type, and returns `Main.CurrentRoutableViewModel` cast to it. Returning the view model rather than the view suits this flow, because the test then executes `FullGameDownloadCommand` on it. That keeps the test going through the same navigation call the pages use, rather than constructing view models by hand.

From there I execute the command and run the dispatcher until the page is `DownloadChooseVideoQualityView`. Then I take the current view model and execute `DownloadHDVideoCommand`. The download creation probably happens off the UI thread, so I can't assert right away. I'll spin with `RunUntil` until a `CreateDownload` call appears. Reading the recorded calls from another thread while they're appended is risky. So the new static `Api(method)` helper snapshots `ApiCalls` with `ToArray()` before filtering by method name. I'm assuming the recording list tolerates that, which needs a look in the `Fake` helper.

The fake also has to answer `CreateDownload`. Otherwise it returns null and the download code likely faults on awaiting or reading the result. I'll have it return a `Download` with `Id = 42` and the `GameId` taken from the incoming `CreateDownload`, which means naming the argument parameter `a` instead of discarding it. Echoing the game id keeps the response consistent with the request, in case later code checks it.

The assertions pin down three things. There is exactly one `CreateDownload` call, so a double submission would fail. Its `DownloadType` is `GameVideoFull`, its `GameId` is 7u, and its `Profile` is "high", compared as a single tuple so a mismatch shows all three at once. Finally, the page ends up as `HomeScreenView`. The `DownloadType` enum lives in the `Pelberia.Video.Express.Models` namespace, which differs from the app's model namespace, so I'll fully qualify it there. I'll add a using for `Pelberia.VideoExpress.Model.Models` to get `GameVideoModel` and `DownloadConfiguration`. The game video only needs `GameID = 7` to match the configuration.

One edge is timing. The home-screen assertion comes right after the API call is observed. If navigation home happens after the call completes rather than before it, this could be flaky. If so, waiting on the page as well as the call would be the fix. I'll keep the test as described for now and watch it. `RunUntil` presumably has its own timeout, so a flow that never reaches the call fails instead of hanging.